Two login problems need fixing. If the user page's "remember me" toggle is on and someone later logs in from the VIP page with its own toggle off, the VIP username and remember flag still get saved. Each login page should remember only what its own toggle says. Also, after a retried registration fails, the UI stops responding to input, so the user cannot answer the retry prompt. Input must work again whenever registration ends in an error.

Both login pages' toggles write the single `rememberUsername` field, and `GetRememberUsername` never reads it back. It only turns a page's toggle on when a saved key exists, and otherwise leaves the input field and toggle as they are. So a value set on the user page carries over to a VIP login, and the VIP login saves `VIP_USERNAME` and `VIP_REMEMBERME` even though its toggle is off. I don't want to reset the flag to false on every page change, because a toggle left on by hand should still count. Instead, after `GetRememberUsername` fills in the saved values, each branch sets `rememberUsername` from that page's own toggle (`Vip_RememberMe_Toggle` or `User_RememberMe_Toggle`). Then the flag always matches what the user sees.

For registration, `RetrySubmittion` probably switches the event system off while the request runs, and nothing switches it back on. That is why `Error` on `Page.Register` leaves the confirmation dialog unclickable. I'll call `ToggleEventSystem(true)` there before showing the dialog. `CompleteRegister` needs the same call next to `ToggleLoadingWheel(false)`, so that the success path also gives input back. A test should log in as a remembered user, log out, and log in from the VIP page with its toggle off, then assert that neither VIP key exists. The test host should also refuse clicks while the event system object is missing, so that a stuck UI shows up as a failing test.